The user retention model in Sellerix.UserRetention.DAL.Models has private setters on Id, CreatedAt, CreatedAtDay, LastLoginedAt and LastLoginedAtDay. Outside code therefore cannot assign or materialize these values. They need to be settable so data can be populated and round-tripped properly.

Today the model sets its state only through its constructor and the Update method. Update takes nullable createdAt, createdAtDay, lastLoginedAt and lastLoginedAtDay. Every property, Id included, has a private setter. Anything that builds the object from outside is blocked by this: a mapper, a serializer, or probably the data access layer filling rows. Id is the clearest case, because nothing visible here lets a caller assign it at all. The simplest fix is to make the setters public.

I am leaving the constructor and Update as they are, so existing callers keep their behaviour. I'd rather not add more constructor overloads or a dedicated factory, because the consumers most likely want plain property assignment. The other changed files probably use the new setters, and their call sites still need a look. A test should show that an instance can be created and filled through property setters, including Id. It should also check that Update still applies only the non-null arguments.